The custom checkbox and radio button controls are empty subclasses, so designer code and screens that set enter-key navigation, status-strip help, or rights-based disabling on them fail to compile. They need to accept these settings like the date picker does.

Right now CMCheckBox and CMRadioButton just derive from CheckBox and RadioButton and add nothing. Form designer code probably assigns GotoNextControlWithEnterKey, StatusStripHelp and UserWiseDisabled on the checkbox, and UserWiseDisabled on the radio button. The date picker is getting the same kind of properties, and these two controls need to match it. I'll add plain auto-properties whose names match what the designer writes. I could try building real enter-key or rights behaviour into the controls, but the need right now is only that the settings are accepted and stored. Adding behaviour can wait until it's clear how the other controls handle it.

The radio button only gets UserWiseDisabled, since that's the only one I expect callers to set on it. That's worth checking against the forms. CMStatusStripHelp has to be reachable from this namespace. A test should create each control, set each property, read it back, and confirm that the defaults are false and null.